Saving an account still goes through the bare Store() call with no request object, while other saves already pass a request that describes how the save happens. The bare form is being retired. These account-splitting saves should state their options explicitly and keep behaving exactly as they do now.

In this routine the new child account gets its currencies copied and is stored with a plain Store(). The synthetic parent then has Ident, Analytic1 and Analytic2 turned off and is stored the same way. Later, after the rows move, its currency list is cleared and it is stored again just before myBOS.CommitTrans(). All three saves rely on the parameterless Store. Since every save is meant to carry a StoreRequest, these calls have to change. The same applies to the Ident and analytic setters in the other CommonServices part, and the exchange code is moving from the boolean constructor to a property initializer.

I pass a default New StoreRequest() rather than keeping a parameterless overload that forwards to it. That overload would hide the options, which defeats the point of making them explicit. These are internal edits, not imports, so the default should be right. I still need to confirm that the old Store() used the same defaults, with no import marking or skipped validation. The order of the saves and their place inside the transaction stay unchanged. A test should split an account and check that the child's currencies, the parent's flags and the parent's emptied currency list are stored as before, and that none of these saves is treated as an import.